When a user removes a bank connection in the app, but that bank was already removed elsewhere (for example, in the web app), the removal fails and the accounts tab's loading spinner keeps spinning with no end. The failure should still be reported to the user, and the spinner on the accounts tab should stop.

The flow I care about: the accounts view model sets IsLoadingAccounts while a group removal runs, and the removal is started from a flattened account row through RemoveAccountGroup. If the server rejects the removal because the registration no longer exists, the exception probably escapes before the loading flag is cleared. That leaves the spinner stuck. The fix is probably a try/finally around the loading state wherever the removal path sets it. I still need to look at the view model to confirm where the flag is set. I should not swallow the error. The user must still be told the removal failed, so the exception has to keep propagating.

The test builds the real scenario. It buys a paid plan, adds an institution with one account, completes a login, and refreshes the accounts. Then it deletes the registration directly on the server store, so the app's copy is stale. It asserts that RemoveAccountGroup throws and that IsLoadingAccounts is false afterward. ThrowsAnyAsync keeps the test from depending on the exact exception type.